After a menu such as File is opened with the mouse and then left with Escape (once to close the menu, once to clear the bar's highlight), pressing and releasing Alt and then T does not open the Tools menu at the first try. Keyboard access to the menu bar should work the same whether the previous menu was opened with the mouse or the keyboard. The first Alt, T should open Tools.

Right now PopupToolDropDownButtonUIElement.OnMouseDown forwards the press to its parent PopupToolUIElement through ForwardOnMouseDown and then always returns true. The removed comment says this is meant to stop the press from reaching the owning element a second time and closing the drop-down it just opened. The fixed true probably discards whatever the parent reports, so the rest of the mouse-down path likely treats the press as done and skips some state update. The next Alt/T sequence then seems to start from a stale state and needs a second try. The fix is to return the parent's own result from ForwardOnMouseDown instead of a fixed true. This keeps the single forwarding, which the comment was guarding, and lets the parent decide whether the press is handled. I'll still need to check that the mouse-opened drop-down doesn't close again on the same press.

In the test, the new scenario runs after the Admin check. Admin's state and Tools' state therefore have to be captured into adminOpened and toolsStayed before Escape is sent three times, which closes Admin, Tools and the highlight. Then File is clicked, Escape is pressed twice, Alt is pressed and released, and T is typed. The final tools.IsOpen assertion now checks that this first Alt, T opens Tools.